The database methods that hand out offline IDs are called SetNegativAssetId and SetNegativInventoryId, even though they only compute and return the next free negative ID. The table setup method is misspelled AtFirstStartGreateTables. Callers reading these names are misled. The names should say what the methods do and be spelled correctly.

GetNextNegativeAssetId is my new name for SetNegativAssetId. It looks for the most negative asset ID in use and returns one below it, or -1 when no asset ID is negative. The inventory version does the same using invetoryID. Neither method writes anything, so the "Set" prefix suggests a side effect that never happens. "Negativ" is also misspelled. AtFirstStartGreateTables just has a typo. Callers such as this asset code, which takes mAssetID before it branches, read as if the call reserves the ID, but nothing is stored until a record is saved under it.

This is only a rename, so behaviour stays the same. I need to update every call site, including the inventory button handler and the startup call. I also need to fix the doc comments on the ID and invetoryID properties, the seeding comment, and the existing tests. The test asserting -1, -3 and -4 should keep passing unchanged under the new names.